The result screen never asks the player for a store review: the review check only writes a debug line. From the third result on, the player should be asked once. Liking it opens the store and then thanks them, and "later" is also remembered, so the prompt never nags again.

Right now CheckReview only logs "CheckReview", so nothing reaches the player. Two PlayerPrefs keys gate the prompt. "PlayCountForReview" needs to be at least 3, and "ShowReviewCount" needs to still be 0. I should probably confirm that something elsewhere actually increments PlayCountForReview per result. I'm opening the "Review_0" popup through PopupManager.ActivePopup with two callbacks. The later callback bumps ShowReviewCount. The like callback calls that same bump, then opens the store URL and starts the existing StartThanksPopup coroutine.

Sharing the counter bump between the two answers means either choice marks the player as asked. I don't need a separate flag for that. Edge cases are a play count of exactly 3, which should show the prompt, and any nonzero ShowReviewCount, which should never show it. A test should check that the prompt is absent on the second result and appears on the third. It should also check that after answering, the prompt stays gone on later results, and that liking leads to the thanks popup.